When a payment request reaches evPedidoPagamento without a DadosImpressora path, the terminal server still records the payment in the database and only then replies "Caminho da Impressora não Informado". The request is rejected, yet the payment has already been registered. A request missing the printer path should be turned away before anything touches the database.

Right now evPedidoPagamento builds a PedidoPagamento against StringConexaoLocal and calls Registro_Procedure with the IndAcao character. Only after that does it read DadosImpressora and return null with xRetNumero = 1 when the path is empty. So the order of checks is the cause: the error reaches the client, but the stored procedure has already run. I will move the empty-path check up, next to the other early validations and before the PedidoPagamento is created. The returned number and text stay the same. I don't want to undo the write after the fact, because that would need extra database work for a request that should never have reached the database. Any later use of xCaminho still sees the same value.

For the test, I send a request with IndAcao, IdPedido and VPag but no DadosImpressora, then assert a null return and the exact message. The harder part is proving the database is never reached. The connection names a SQLEXPRESS instance, so opening it probably queries the SQL Browser on UDP 1434 first. Binding a UdpClient on loopback port 1434 and asserting that nothing arrived gives me that evidence without needing a real server.